Leftover payment state can leak between tests. The payment queue and the last token rules stay in statics for the app's whole life, and only the payment tests clear them. Any test that starts a fresh app should begin with both empty, like the other static state.

Today the PaymentTests constructor replaces Finalization.PaymentItems with a new PaymentItemsModel and nulls JsonCheckAutomaticAuthorization, with a comment saying each test is a new app. That only protects PaymentTests. Any other test class that navigates into payments, or runs after a payment test, can inherit a queued item or stale token rules. The shared ResetStatics helper already exists for exactly this purpose: its summary says a new app process starts with the static state empty, and it already clears the subscription flags, NavigationService pages, the alert flag and the LoginProvider properties. I'll put the two payment statics there and update that summary. Then I'll drop the constructor and the now-unused Models.Payment using from the test file.

I should confirm that ResetStatics runs on every simulated app launch, including the one OpenPayments starts. If it doesn't, PaymentTests would lose its reset. The helper reaches the rules through Views.Payment.Payment, while the test file used PaymentPage. It should be the same static, probably, but I'll check. A test should pin down that a session started after items were queued sees an empty queue and null rules.